The AI station factory in DynamicObjectGenerator, GetNewAIStationObject, takes its packet argument under the name starBaseObjectPacket. That name is misleading because the parameter is a GlobalData.AiStationObjectPacket and the method builds an AiStaiton, not a starbase. Anyone reading or changing the method can easily mistake it for the starbase path. The same tidy-up applies elsewhere: in EnemyAI's pursue logic, the variable that holds the prediction time is called directionToUse. The wanted outcome is that local names describe what they hold, with behaviour left exactly as it is.

Right now GetNewAIStationObject takes a GlobalData.AiStationObjectPacket named starBaseObjectPacket. It uses that packet to set the sprite ID, look up the sprite in stationSprites, add a PolygonCollider2D, copy the objectID and name, set MaxVelocity, and set truePosition and the transform position with z fixed at -4.0f. It also sets trueRotation and a Z-axis Euler rotation. The logic is correct. The problem is only the name, which points a reader toward starbases when the method handles AI stations. The name was probably carried over from a similar starbase method. In EnemyAI the same kind of mismatch exists: directionToUse is a time in seconds, either maxPrediction or distance / speed, that gets multiplied by targetVelocity. It is not a direction at all.

I am renaming the parameter to aiStationObjectPacket so it matches its type, and directionToUse to prediction. I considered also renaming the local shipObject and shipObjectScript, and the oddly spelled AiStaiton type. I am leaving them alone. The type name is used in other places and would make this a wider change. The ship-prefixed locals are probably shared in style with the sibling factory methods. Keeping the change to these two names keeps it easy to review.

This is purely a rename, so nothing else has to change. Callers pass the packet by position, so the parameter name does not matter to them. The one exception would be a call that uses named arguments, and I still need to search for any starBaseObjectPacket: argument to be sure. Every use inside the method body has to switch over together, or it will not compile. The doc comment above the method already says stations carry only speed, position and rotation, with Acceleration and Weight left at 0, which would make Brake divide by zero. That remains true, and this change does not touch it. No new test is needed. Existing coverage of station spawning and pursuit, if there is any, should pass unchanged.